The settings download decides whether to refetch by comparing now with a timestamp it saved on the previous launch. That text is written and read in whatever culture the device has at the time. If the user changes the device locale between launches, the saved time can misparse or fail to parse. The stored time should stay readable after a locale change, so the once-per-period throttle keeps working.

In LoadXml, the last fetch time goes into PlayerPrefs under "getSettingXmlTime" via dtNow.ToString(). It comes back through DateTime.Parse with the current culture, and the default is "01/01/2000 00:00:00". This round trip holds only while the culture stays the same. If the locale changes to one with a different calendar or date order, say ar-SA after en-US, the old text probably parses to the wrong date or throws. The fix is to write and parse the stored time in CultureInfo.InvariantCulture. Parsing leniently in several cultures would still guess. The default string already fits the invariant format. Values saved earlier in some other culture may still misread once after the change, and I need to look at that.

In TitleTests, the existing step that backdates the time has to write it in the invariant culture too. A new test should switch CurrentCulture to ar-SA, store the default-style string, and expect "LoadXml:start update". Then, under en-US, the freshly saved time should read as recent and give "LoadXml:dont update". The original culture is restored in a finally block.